The CasinoConnect sequences view model refers to time-span and journal transaction-type values that do not match the current shared enum definitions. Its default 30-minute window and its routing of journal entries to rating and Lanmedor DRS groups need to use those definitions. Table and slot rating entries should open rating views, and Lanmedor DRS entries should open DRS event views. Otherwise the sequence viewer probably does not build or groups entries wrongly.

Right now the constructor sets `ViewerTimeSpan` to `TimeSpanEnum.Max30Minutes`. The journal switch sends `New` and `Route` entries to a resolved `IRatingViewModel` and `Remote` entries to an `ILanmedorDrsEventViewModel`. Each handler subscribes `UserRequest`, adds the entry to `JournalItems` and adds the group to `SequenceData`. These member names probably do not line up with what `TimeSpanEnum` and `CasinoConnectJournalTransactionType` now define. Where they still compile, the mapping is doubtful: "New" and "Route" say nothing about ratings.

I'll use the names the enums actually express. The default window becomes `Minute30`. `TableRating` and `SlotRating` go to the rating group, and `LanmedorDrs` goes to the DRS group. I could keep the old names as aliases or add a translation layer, but the currency, countdown and rating view models already move to `Minute1`/`Minute5`, and the settings and services code use `CasinoModuleEnum.LanmedorDrs`. Aligning directly keeps the module consistent. Those sibling files change alongside this one.

The handler bodies stay as they are, and `MaxRecordsRequest`/`MaxRecordsTotal` stay at 300. Types the switch does not list are not handled by these cases. A test should check that `TableRating` and `SlotRating` entries each yield a rating group and a `LanmedorDrs` entry yields a DRS group. It should also check that the default `ViewerTimeSpan` is `Minute30`.